When an order contains several parts, a part that has no msrpPrice extrinsic, or whose SKU has no ':', inherits the List or MFR value from the previous part. Each part should stand alone and get "none" when its own data is missing, so that wrong prices or manufacturers are not attached to items.

Inside the per-part loop I read Vendor_SkuNumber, then walk the Extrinsic nodes, matching by substring on OuterXml. List and MFR are declared outside the item loop, and the existing comment admits that a part lacking msrpPrice, or lacking ':' in its SKU, keeps whatever the previous part set. Vehicle and Core_Exist are already reset per part, so List and MFR are the odd ones out. The fix is to assign "none" to both at the top of each iteration, next to those resets, and to update the comment.

I could move the declarations into the loop instead. But they are probably used after the loop or elsewhere in the method, so I keep them where they are and only reset them. I also need to check that "none" is the sentinel downstream code already expects for a missing value. It probably is, since I am assuming these are strings, but it is worth confirming. For the first part the outcome changes only if the outer initial value differed from "none".

A test should use two parts, where the first has msrpPrice and a ':' SKU and the second has neither. It should assert that the second part gets "none" for both values.